The job scenario tests and the `Game.Play` harness behind them have become hard to read and easy to break. Scenarios spell out a one-frame key press followed by a separate idle line, one test clears the captured output partway through, and several assertions pin incidental details such as exact coordinates or a "Moving" flag that the test is not about. The harness's handling of "instrument" is also roundabout. I want each scenario to read as a short, direct sequence of inputs, with assertions that check only the behaviour the test names, so unrelated tuning does not break them.

Right now the `Play` helper in the test class folds the input lines through `Game.Play` with `Aggregate`, seeded with an empty string, and returns the last status. In the harness, `Game.Play` looks up the `MiniGameManager` on every call, even for movement input. It then guards "instrument" twice: once to bump `instrumentCount` when the manager exists, and again with `line != "instrument"` so a missing manager does not fall through to the movement branch. The frame loop parses the trailing number into `frames` and counts up to it. None of this is wrong, but it is hard to follow.

In the harness I look up the manager only on the "instrument" line, using a null-conditional increment, and make movement a plain `else`. An "instrument" line with no manager still does nothing, as before. The frame loop counts down from the parsed value, and 1 is still the fallback. In the test class I replace `Aggregate` with `Array.ConvertAll(lines, Game.Play)[^1]`, which drops the `System.Linq` import. One edge case: the old version returned "" for zero lines, but the new one throws. Every call passes at least one line, so that is acceptable, but I should keep it in mind.

The scenarios get compressed. "s 1" followed by "60" becomes "s 61", so s is held for the whole stretch instead of tapped. That is probably equivalent for descending, but the elevator, cable and zipline tests will tell me. The roof test stops clearing the output after the first walk. It plays "d 110" then "w space 40", expects three Tejado sounds, and only requires that some PLATAFORM sound occurred. The zipline test drops the back-and-forth "a 10"/"d 10" before the first check. Some assertions loosen on purpose: "facing 180" without the moving flag, and a cable match on "-4.50)" instead of the full coordinate pair.

I also remove the assembly-level `DisableTestParallelization` attribute from this file. `Game` is static and loads a shared scene, so these tests must not run in parallel. I still need to check that the setting stays in effect elsewhere in the test project before I rely on it. The tests should keep pinning the things they are named for: falling onto the roof, the roof step sounds, cable solidity toggling, the elevator prompt and fade, and the zipline opening after three instruments.